The shared data layer does not compile. SaveFolderManifestAsync still passes the catalog type to SerializedSaveAsync under the old argument name `catalogType`. Neighbouring code has similar mismatches against renamed APIs. The call sites need to match the current signatures so the library builds again and folder manifest saves keep working.

SaveFolderManifestAsync serializes the folder manifest. It hands the bytes to SerializedSaveAsync with up to three retries and passes `resolvedType` as the named argument `catalogType`. That parameter is now called `catalogTypeHint`, so the named argument no longer binds and the build fails. The simplest correct fix is to rename the argument at the call site. Passing it by position would depend on parameter order and read worse next to `maxRetries:`. I leave the behaviour alone: a null save result is still only logged, and the method still returns true once local caches, the disk cache and the callbacks are refreshed, even if the server write failed.

The same kind of drift shows up in other files, and those need fixing too. Examples are `contextInfo:` becoming `reason:`, the AssetReadErrorKind members renamed to MissingAsset and NoAccess, the StoreToDiskCacheWithErrorHandling arguments, and stale usings. Any test should check that a folder manifest save still reaches SerializedSaveAsync with the resolved type.